The shared helper class for building Xamarin.Forms views is called `Vtils`. The name is terse and unclear, and a newcomer reading `Vtils.LeftLabel(...)` or `Vtils.RowDefinitions(...)` has to go look it up to learn what it is. The class should instead be called `ViewUtils` everywhere it is used. That covers the Field component, the forms, the app shell and the other components, and also any `using static` imports. Behaviour must not change. The point is readability and a name that sits naturally next to the existing `Utils` class.

Right now the Field component calls a static helper named `Vtils` in several places. It uses it for `LeftLabel` when a constructor gets label text instead of a header view, and for `StandardLabelFontSize` and `RightLabel` inside both `Init` overloads. It also uses `EachView` in `UpdateHeader` to find the Label inside the header component and set its text. The same helper is used widely outside Field. Grids get their layouts from its `ColumnDefinitions` and `RowDefinitions`. Overlays call `AbsoluteFill`, the top bar calls `Tapped` and the indicator view calls `LabelSetCustomFont`. The debug painting routines go through `EachView`.

Nothing here is broken. The problem is the name itself. "Vtils" reads like a typo of `Utils`, which also exists in the project (`Utils.RandomColor()` is called right next to `Vtils.EachView`). Having two nearly identical names for two different helper classes makes it easy to reach for the wrong one. `ViewUtils` says what the class is for, which is building and walking Xamarin.Forms views.

I'll rename the class itself to `ViewUtils` and update every reference. I don't want to keep `Vtils` around as a forwarding alias or a thin subclass. An alias would keep the confusing name alive, and nobody outside this app should depend on it. A direct rename is mechanical, and the compiler will catch anything I miss.

The awkward spots are the non-obvious references. One form pulls the helpers in with `using static EvsaLio.Vtils;`, so it calls them without a prefix. That import has to become `using static EvsaLio.ViewUtils;`, or every unqualified call in that file stops resolving. Another spot is `_connectedLabel.LabelSetCustomFont("fontawesome")`, called as an extension-method style call on the label, which works only if the method is an extension method on the class. The rename doesn't affect that, but it confirms the class should stay static, and I have to make sure nothing in the project defines a second `ViewUtils` that would clash. The file holding the class probably should be renamed to match. I also need to search for string or reflection uses of "Vtils", which the compiler would not flag. I expect none, but it needs a look.

In Field specifically, the constructor overloads keep their signatures and keep routing through the two `Init` overloads. Only the qualifier on the helper calls changes. The font-size application to header, viewable and editable components stays as it is, and so does the `EachView` callback in `UpdateHeader`, which returns false for non-Label views.

There's no logic to test directly. The main check is that the solution builds with no remaining `Vtils` identifier. After that, a quick smoke run should show that forms using Field still show left-aligned header labels and right-aligned placeholder labels at the standard font size, and that `UpdateHeader` still changes the header text. It should also show that the debug paint and clear-paint actions still recolor the page tree. If there are existing UI or unit tests around Field, they should pass untouched.